Parts of the archive records code carry needless noise: casts on the entry list that add nothing, values turned into strings only to be parsed straight back, and a stray statement whose result is thrown away. This makes the code harder to read and review. It should be tidied so it states its intent plainly, with no change in behaviour for users.

Several spots do more work than they need. The radio button handlers cast GetEntryList() to System.Windows.Forms.ListView in one place and to BrightIdeasSoftware.ObjectListView in another before reading SelectedIndices or CheckedObjects. If GetEntryList() already returns the ObjectListView, as I expect, both casts are redundant, since ObjectListView derives from ListView. The checked-selection handler runs item.Index() through ToString() and int.Parse just to get an int back, so it can use the value directly, assuming Index() returns an int. The value-to-text helper calls value.GetType() and drops the result, which does nothing. The folder import passes status.Path.ToString() to FindOrCreateFolder, and I want to pass status.Path as is.

Two of these need checking before I make them. I have to confirm that GetEntryList()'s return type exposes both SelectedIndices and CheckedObjects, and that FindOrCreateFolder accepts the type of status.Path directly without resolving a different path than the string did. I am keeping int.Parse(selected.ToString()) in the SelectedIndices loop, because there the loop variable is typed as Object. A test should pin down that checked-row and selected-row indices reach SetSelectedIndices unchanged, and that an imported folder still maps to the same PST folder.